The target and grid setup code is hard to read. A local that holds the existing collect target (piece 201) is named `count`, the same name as the field it increments, so `count.count++` is confusing. The grid parsing also does a redundant conversion. The code should read clearly, and level setup should behave exactly as it does now.

In the collect branch, the code scans `targets` for the entry whose `piece` is 201 and keeps it in a local called `count`. For each "collect" cell on layer 1, it then either adds a new `EditorModelPieceItem(0, 201, targetConfig.target_collect.Length)` or runs `count.count++`. The name hides that the local is the target item, not a number, so I'm renaming it `collectTarget`. I'm not changing the logic, and that includes the case where the local stays null and a new item gets added. A test should pin down the starting counts: a level with no 201 target, and a level that already has one, should come out the same as before.

In the grid loop, `gridMap[i, j]` reads the char at `j * getColumn() + i` from `targetConfig.grid.ToString().ToCharArray()`. `grid` is probably already a string, which makes the `ToString()` call do nothing. I still need to check its declared type, because if it isn't a string, dropping the call won't compile. A null `grid` throws either way. I'll check that a sample grid still maps the same cells to true. The related renames elsewhere are the same kind of cleanup.